The test host's keyboard and mouse simulation calls a control's protected WndProc through its own cached reflection field. Every other non-public member is reached another way, so this one-off is easy to miss when the reflection code is read or changed. Send messages to controls the same way as other private calls, with no change to how key presses and grid clicks behave in the tests.

Today the class keeps a static readonly MethodInfo, looked up once on typeof(Control) as the non-public instance method "WndProc". Two places use it: the key-pumping loop, which hands a message to the focused control when pre-processing does not take it, and the grid-click helper, which sends a mouse-down (0x201) and mouse-up (0x202) built with Message.Create at the cell's offset. I want to drop that field and route both calls through Invoke(target, "WndProc", message), which is probably the class's general reflective call by name. I need to confirm that it takes the member name and the arguments in that form. Because WndProc is virtual, looking it up on the target's runtime type should dispatch exactly as before.

One edge case needs a look. If the helper searches the concrete type, an extra WndProc overload on a derived control could make the lookup ambiguous. The Message struct is boxed either way and is passed by ref, so any change the control makes to it does not come back, but nothing here reads it afterwards. A test should pin down that Tab and Return still move through the grid and that a simulated click still selects the intended cell.